The game list view reads its data file as ASCII, so any accented or non-English letters in game titles come out as garbage. The file is written by pentIAinterface as UTF-8, and titles should show with their real letters.

Right now readFileToStr checks whether the file named by My.Resources.pentIA_file exists. If it does, it reads the whole file with ReadAllText using System.Text.Encoding.ASCII and passes the string on to setStrToTab. If not, it clears _gListMILO and shows a placeholder. ASCII decoding turns every byte above 127 into a question mark. pentIAinterface writes the file as UTF-8, so any title with letters outside ASCII gets mangled before setStrToTab ever parses it. The fix is to decode with Encoding.UTF8 so reading matches writing. I am not switching to the default or system ANSI encoding, because that would still misread the multibyte sequences.

Plain ASCII content is valid UTF-8, so existing files keep reading the same. A leading BOM should be handled by ReadAllText. I want to confirm the writer really uses UTF-8 and that nothing else reads this file as ASCII. The comment needs updating too. A test should write a UTF-8 file with an accented title and check that the list shows it unchanged.